The app is meant to run on Windows and other systems, not just macOS. Today the macOS window-effect helpers (keeping blur active while inactive, clearing the background, showing over full-screen apps, rounding blur corners) still reach for Cocoa and libobjc whenever a window has a handle. On any other system that handle is not a Cocoa object. These helpers should instead do nothing there and report nothing applied, the same as for a window with no native handle yet, so the app starts and runs normally.

Right now each public method in MacWindowEffects gets the window's platform handle through TryGetPlatformHandle. It returns 0 or false only when that handle is null or zero. Any other handle goes straight into the Objective-C messaging path. On Windows or Linux the handle is a native window of a different kind, and libobjc isn't there at all, so calling these methods probably throws a loading error or sends messages to something that isn't an NSWindow. The services around this file are also being opened up beyond macOS. FrontmostApplication, ForegroundTarget, FrontmostWindow and GlobalHotkeyHost each check OperatingSystem.IsMacOS() before calling into their Mac counterparts, so this class should follow that pattern.

I'll put the OperatingSystem.IsMacOS() test first in the existing early-return condition of KeepBlurActiveWhenInactive, ClearWindowBackground, ShowOverFullScreenApps and RoundBlurCorners. Off macOS they then return the values they already use for "no handle yet": 0 views, or false. Callers already cope with those values, and none of them needs a new result. I'll also extend the comment so it says why. I could wrap each call site instead, but guarding here keeps every caller working without changes. Each of those methods should get a test checking that off macOS it returns 0 or false and doesn't throw, even when the window has a real handle.